The meta test that plays through the first battle presses Space four times with fixed waits and hopes that ends the fight. That is brittle and tied to how long the battle runs. The test should reliably win the battle before moving on to the next room, so that it checks the save/continue flow and not battle timing.

Right now, after the tutorial tips panel closes, the test runs a script of "key Space" and "wait 15" four times and then calls ControllerButtonNextRoom.ChangeRoom. Nothing checks that the battle is over by then. If enemies survive, or the battle needs a different number of turns, ChangeRoom fires too early. The test then fails later, at Restart or the continue-from-campfire check, and that failure has nothing to do with what the test is about. Other room tests are also moving to Play helpers, for example RoomTests now uses Play.Room(2, Dialogue, 3).

I'd rather win the battle through a Play helper, Play.WinBattle(), than tune the keypress count. That puts the "finish this fight" logic in one place other tests can share, instead of copying magic waits. After it, I still call ChangeRoom with "wait 5" and keep the rest of the flow the same. I need to check that WinBattle leaves the next-room button usable. The test should still pin down that ContinueSavedGame resumes at the campfire and reaches the boss battle.